Today, text pulled from one visitor's uploaded file shows up on the next page for every other visitor. An upload is also written under its own name in the application folder, so a file named like a site file, such as Web.config, replaces it. Each visitor should see only their own upload, and site files must stay intact.

Right now `UploadText` is a private static string on the controller. Whatever `FileUpload` extracts lands in one slot that every request reads, so a second visitor opening Index probably gets the first visitor's text instead of the default. I'm turning `UploadText` into a property backed by `HttpContext.Current.Session` rather than keying a static dictionary myself. The session already scopes the value to one visitor and expires with it, and every caller of `UploadText` stays unchanged. The catch is that it needs a live `HttpContext` with a session. The tests currently have none, so their setup must build one per visitor.

On the file side, `Path.Combine(appPath, fileName)` trusts the client's name. I'll save under a fresh GUID and keep only the original extension, since `TextHelper.ExtractText` probably picks its reader from the extension. With a random name, the test can't check that a specific file is gone. Instead it should assert three things. A pre-existing Web.config keeps its content after an upload with that name. The folder holds a single file afterwards, which relies on the existing cleanup and still needs a look. A second session sees the default Index text while the uploader's Analyze shows the result.